The editor UI code carries small bits of clutter that make it harder to read: temporaries that are set once and used once, a value set to -1 and then overwritten straight away, and fully qualified type names where the short name is already used next to them. Please tidy these up so the code reads cleanly. Nothing the user sees should change.

In the time-of-day section, `picked` is declared as -1 and then overwritten by `Choice(-1, names, 4)` two statements later, so the first value is dead. In the eye picker, `newEye` exists only to be assigned to `a.Eyes` on the next line. In the numeric field parser, `NumberStyles` is fully qualified as `System.Globalization.NumberStyles` while `CultureInfo.InvariantCulture` in the same call is not. That suggests the namespace is probably already imported, though I'll confirm it before dropping the prefix. I'm folding each temporary into its single use and shortening the qualifier. That is simpler than adding comments or renaming. I'm keeping the existing comments, because they explain the -1 "only on click" contract and the off-by-one for "Default", and those stay true.

The semantics must not change. `picked` still comes from `Choice(-1, ...)`, and `SetTime` still runs only when it is at least 0. `a.Eyes` still gets `Choice(a.Eyes + 1, eyeNames, 5) - 1`, so "Default" still maps to -1. The parse flags are the same enum values. The same pass also removes a redundant `(bool)` cast on a Renderer and an `axis` alias in other files. A check should confirm that clicking a preset still sets the time, that choosing Default still gives Eyes = -1, and that "1,000" still parses to 1000 under the invariant culture.